The importer for the offer-analysis record in the 151–164 block does not cope with the numeric columns of that record. Delivery method, payment method, payment method code, delivery term in days, dictionary code and currency symbol all go through an explicit numeric cast of the ValStr result. That cast does not match the value that ValStr hands back for these columns, so the numeric fields are not filled cleanly. These values should land in tableAnalizyOferty as faithfully as the text and date fields next to them, so that an import of this block gives back what was exported.

In the Read method for this record, most fields follow one of two patterns. Raw text goes straight into the _String setters, as with N3, Faxem, Mailem and the payment term in days. Other fields go through KMPFramework.ValStr with the table's own Format property. For SposobDostawy, KodSposobZaplaty, TerminDostawy_dni, Z_kod_ze_slownika and SyWaluty the result is then force-cast to Int16, and for SposobZaplaty to byte. The three Data_string fields use the same call with a (string) cast. The comment above the block explains the numeric casts as matching the property's type.

The trouble is that these casts assume something about ValStr's return type that probably does not hold. If ValStr gives back a general value and not a short or a byte, a hard cast like (Int16) is brittle. It either fails to compile against the current signature or fails when the stored value is a different numeric type. Either way the numeric columns of this record are where the import breaks, and the text columns are not. The related import classes in the 100–150 and 165–173 ranges already assign ValStr's result directly, even to SposobZaplaty in the payment-terms dictionary. They are now being switched to call KMPRuntime.Lang.Language.ValStr by its full name. That suggests the intended contract is that ValStr's result can be assigned to the target property as it is.

So I will drop the explicit (Int16) and (byte) casts and assign the ValStr result directly, the same way the sibling importers do. The conversion to the property's type then happens at the assignment, which is where it belongs. I considered a different route: read these through _String setters like TerminZaplaty does, or parse with Int16.Parse myself. The first needs setters I would have to confirm exist for each field. The second skips the Format properties that the rest of the file relies on for consistent width and alignment. Keeping ValStr with the format and removing only the cast is the smallest change. It also keeps the format handling intact.

I am leaving the (string) casts on the Data_string fields alone. They are not part of the numeric problem, and changing them would widen the change without a reason. The comment above the block still describes the values as cast to the property's numeric type, so it deserves a look once the casts are gone. The other callers of KMPFramework.ValStr across the import classes probably carry the same pattern and still need checking.

For edge cases, the column widths bound the values. SposobZaplaty comes from a single column, so only one digit can arrive, which fits a byte. The other numeric fields come from three columns, which fits an Int16 for non-negative values. Blank or space-filled columns are the case to watch: whatever ValStr does with an empty string now decides what goes into the property, with no cast in between.

A test should import a record with known values in the positions starting at 238, 242, 343, 347, 351 and 355. It should check that SposobDostawy, SposobZaplaty, KodSposobZaplaty, TerminDostawy_dni, Z_kod_ze_slownika and SyWaluty come out as those numbers. It should also cover a record with those columns blank, to pin down the empty-field behaviour. And it should confirm that the neighbouring text and date fields read the same as before.